The patient cost window's view model is hard to read and review. Almost every line carries casts the compiler does not need. Commands are cast to ICommand before being stored, property setters cast their value to object before SetValue, null arguments are cast to a dictionary type, and lambdas are wrapped in explicit Func casts. This noise hides what the constructor and setters actually do. I want the file reduced to plain, idiomatic C# that builds the same maps, commands and reload and refilter behaviour as today, matching the same cleanup underway in the neighbouring fragments.

The constructor loads the YaoPin_Info cache table twice. From the first copy it builds MaterialModes, mapping YPMC to YPSBH through explicitly typed ToDictionary<object, object, object> calls. Each lambda is wrapped in a Func<object, object> cast, and each row is cast to IDictionary<string, object> before Kw_Record.GetKw reads it. The second copy is kept whole as YaoPinDatas. It then creates six ActionCommand instances, each cast to ICommand before assignment. Every property setter calls SetValue with the value cast to object. Some setters have side effects: QueryType calls LoadData, the four refund flags and the filter key call FilterCostDatas, and IsShowTuiFei and the CostType setter call OnCostTypeChanged through a cast to dynamic.

Most of these casts do nothing. Because the type arguments are spelled out on ToDictionary, the lambdas convert to Func<object, object> without help. I keep the IDictionary<string, object> cast on row, since the comment explains that the rows are ExpandoObjects and a Dictionary cast would fail. Assigning an ActionCommand to an ICommand property converts implicitly, assuming ActionCommand implements ICommand, which the existing cast already implies. Passing a value to a parameter of type object boxes it implicitly. The other fragments get the same treatment: Func casts on delegates, a (Window) cast before ShowDialog, the RenneZa.His.Common.His cast on his, and (dynamic) inside ToDictionary lambdas all go, except in the DepartmentMap lambdas.

A few removals are only safe if overload resolution lands in the same place, and I still need to confirm each one. If HisLocalCacheUtil.LoadTableData has more than one overload whose second parameter is a reference type, a bare null becomes ambiguous. The build would catch that, but I check it anyway. The same applies to SetValue. If a generic SetValue<T> or a typed overload exists next to the object one, dropping the cast could pick a different method. Such a method might compare or raise change notifications differently.

The two OnCostTypeChanged calls are the real risk. The comment on the CostType setter says the dynamic cast picks the overload at run time from the stored value's actual type. If CostType and the setter's value are already declared dynamic, dropping the cast changes nothing and the call still binds at run time. If they are declared object, or another static type, the call binds at compile time to a single overload and the run-time dispatch the comment describes is gone. So before touching those two calls I have to check the declared type of CostType. If it is not dynamic, I keep the cast on those calls and on the setter rather than change behaviour in a cleanup. Either way, the comment must still match what the code does.

I deliberately leave the behaviour described in the comments alone. These are the duplicate-YPMC throw in ToDictionary, the double cache load, the repeated FilterCostDatas per flag, and the reload when QueryType is set to its current value. Those belong to separate tasks. PrintCommand keeps pointing at ToChuFangPrint and CommandBindAgent at ShowBindAgent, exactly as now.

A test should confirm that the project builds with no new ambiguity errors. After construction, MaterialModes should still hold YPMC-to-YPSBH pairs for a small fake YaoPin_Info table, and each command property should be non-null and invoke its handler. Setting QueryType should still call LoadData. Setting one refund flag should still refilter once. Most important, setting IsShowTuiFei and CostType with values of the different run-time types the overloads accept should still reach the matching OnCostTypeChanged overload.